When a local package folder is staged to the phone, the directory copy step depends on the application-wide `ProjectServices.MyProject.Computer` object. That ties a library-level device routine to the host project's My-namespace setup. The copy should work on its own, so staging behaves the same in any host.

In the staging path, when `sourcePath` is an existing directory, the code casts the result of `GetServerFileSystem(ProjectServices.MyProject.Computer)` to `FileSystemProxy` and calls `CopyDirectory(sourcePath, targetPath, true)`, which overwrites anything already there. The only outside dependency is the computer object it passes in. It comes from the project-wide My services, and in a library or non-WinForms host that object may not be set up the way this code assumes. I would rather build a `ServerComputer` in place from `Microsoft.VisualBasic.Devices` and pass that instead. `ServerComputer` should be enough because only its file system is used, though I still need to check that `GetServerFileSystem` takes that type.

The rest of the behaviour stays the same. The `Directory.Exists` check, the `FileExists` fallback, and the overwrite flag are unchanged, and a missing source still copies nothing. The file needs the new `using Microsoft.VisualBasic.Devices;`. A test should copy a nested directory into an existing target with the same names and check that the files are overwritten. A second test should check that a nonexistent source leaves the target untouched.